The summon info window is out of step with the window ID naming the rest of the project is moving to. Its calls to show the summon list, the gem shop, the twice-token confirm dialog, the twice-notarize dialog and the hero info window still use the older names. These mix `WindowId_` and `WindowID_` and carry a `Script` suffix on some shop and hero info entries. The aim is for this window to open and return to the same screens as before, using the single `WindowID_` naming so it builds against the renamed IDs.

This window's navigation all goes through `WindowManager.ShowWindow((int)WindowID.X, param)`. `OnCloseUI` hides itself through `WindowID.WindowId_Summon_Info` and then shows `WindowID.WindowId_Summon` with `IsHomeScreenEnter` and `NoRequest = true`. The gem button opens `WindowID.WindowID_ShopScript` with a close callback that reopens this window. The three token-draw handlers open `WindowId_TwiceTokenConfirm`. The hero preview opens `WindowID_HeroInfoScript` in both priority branches. The not-enough-gems path opens `WindowId_TwiceNotarize`, and its OK handler opens the shop again.

The naming is inconsistent: some entries use `WindowId_` and others `WindowID_`, and the shop and hero info entries carry a `Script` suffix. The sibling summon windows I'm updating alongside already reference `WindowID.WindowID_Summon`, `WindowID.WindowID_Shop`, `WindowID.WindowID_TwiceTokenConfirm` and `WindowID.WindowID_HeroInfo`. That makes those the names to target, and this file needs to match them.

I'll rename each reference in place and keep the cast to int, the Param objects and the callbacks as they are. The other windows also move their self-references to `HotWindowType`, and they call without the cast. I'm not doing either here, because both would change behaviour or calling conventions beyond a rename. The `HideWindow` call on `WindowId_Summon_Info` stays as it is for now. I can't tell from this file whether that entry is also being renamed. I need to check the enum to see whether it survives under that spelling, and if it doesn't, the build will tell me. `WindowID_TwiceNotarize` isn't referenced by the sibling windows, so I also need to confirm that this spelling exists in the enum.

There are some edge cases to look at. The rename assumes each new enum member keeps the numeric value of the member it replaces. If the integers shift, the window manager would open the wrong prefab even though the code compiles. The two hero info branches differ only in `OpenHeroInfoType` (`ChoiceSummon6HeroInfo` for priority 600, `SummonHeroInfo` otherwise), and that difference has to stay. The shop close callbacks must still reopen the summon info window so the player returns here after buying gems.

Outside this file, I need to check that the `WindowID` definitions have been renamed. I also need to check that no other caller still uses the old spellings, which a project-wide search will show. The window registration table or prefab mapping keyed by these IDs should be checked too.

For testing, I'd confirm that each path opens the expected window: closing returns to the summon list without a new request, and the gem button opens the gem shop and comes back here on close. The token draws should show the confirm dialog, hero preview should open hero info with the right info type for priority 600 and for other priorities, and the insufficient-gems path should reach the shop through the notarize dialog. It is also worth an assertion that the renamed enum values equal the old integers.